The battle-table field code uses cryptic local and parameter names: `ph`, `phTrans`, `ii` and `trans`. The worst case is alignServants, where `ii` sits next to the loop counters `i` and `j` but means something quite different. This is the visual slot, which only advances when an item is actually placed. The name `trans` also invites the redundant `trans.transform` access. I want these names to say what the values are, and the doc comment that explains the slot counter to match. Layout and animation behaviour must stay exactly as they are.

In alignServants the method walks `_servantList` with `i` and `_placeHolders` with `j`. It also keeps a third counter, `ii`. That counter goes up only when a placeholder whose recorded position equals `i` is positioned, when `i` equals `_previewPosition`, or when the servant is not in `_ignoreAlignServants`. The doc comment already explains this with the A, B, C example, but it calls the counter `ii`. At a glance that reads as a typo of `i`. The local `phTrans` and the `ph` in addPlaceHolder are abbreviations that say little. updateItemTransform takes a Transform called `trans` and then reads `trans.transform.localPosition`. That is a needless hop from a Transform to its own transform. It works, but it suggests the parameter might be a component.

The fix is a pure rename. `ii` becomes `slot`, and the comment is updated to say "slot is the visual slot". `ph` and `phTrans` both become `placeHolder`, which matches the existing `_placeHolders` and `_previewPlaceHolder` fields. `trans` becomes `itemTransform`, and I drop the `.transform` hop so localPosition is read and written directly. I keep updateItemTransform's `index` parameter as it is. Inside that method the value really is an index into the layout, and the caller now passes `slot`, which makes the mapping clear. I considered restructuring the loop, for example building an ordered list of transforms first, but that would change behaviour-bearing code in a cleanup.

Nothing should change numerically. getItemCount is still called once, and getItemTargetPosition still gets the same arguments. MoveTowards still steps by magnitude × deltaTime × 10, and dropping `.transform` on a Transform returns the same object. One edge case is worth noting while I am here. A placeholder is positioned only when its recorded position equals some servant index `i`, and the preview only when `i` equals `_previewPosition`. So a placeholder or preview at a position equal to the servant count is never placed by this loop. I leave that as it is, since this change is only renaming.

The same naming cleanup fits the neighbouring battle-table classes: `trans` in the other updateItemTransform, `servant` used for HandItem callbacks, `v` in the gem setters, and `width2`/`rx` in the hand layout. I change them together so the terms stay consistent. For tests, the thing to pin down is unchanged slot assignment. With three servants, a placeholder at 1, a preview at 2 and none ignored, the order should be A = 0, placeholder = 1, B = 2, preview = 3, C = 4, using the count of 5 that getItemCount gives. A second check should confirm that a deltaTime of 0.1 or more still lands items exactly on their targets.